On the pet select screen, a swipe lets go and the scroll keeps snapping to the next pet, but a tap landing on a pet that is still sliding away gets taken as a selection. That loads the pet's bundle and starts the Story scene by accident. Taps should count only once the scroll has come to rest.

The snap scroller beside the PetScroll ScrollRect exposes IsDragging, and it currently returns only isDragging. That flag clears on release, but the content keeps easing toward the target item while snapping is true. Tap handlers that gate on IsDragging therefore accept taps mid-snap. The simplest fix is to have IsDragging report isDragging || snapping. Every caller that already checks it then ignores taps until the snap has settled, and no tap handler needs its own check. The header comment should say so. Making IsDragging true for longer has a cost: anything gated on it now waits for the settle. In the existing snap test that probably delays the label fade, so its wait goes from 1 to 1.5 seconds.

The new test drags PetScroll by -600, at once taps pu_select_u(Clone), and waits 4. The output must show no "[bundle] loaded" and no "[scene] loading Story". Alongside this, Select gains an announced flag, so SelectedItemChanged also fires for the first item scrolled to, even when that index is already selected. A page-indicator test covers that: it checks that Dot0 is white and Dot3 is dimmed when the screen opens.